The ModelSpec overloads of RsmAnalyzer.Fit and GlmAnalyzer.Fit build a model-matrix encoder from the model alone, but the encoder constructor now takes the factor list too. Callers without factor metadata should still be able to fit, and the project needs to compile again.

The convenience overload of RsmAnalyzer.Fit takes coded rows, a response, a ModelSpec and factor names, and forwards to the core Fit with new ModelMatrixEncoder(model). The encoder constructor now has the signature (ModelSpec model, IReadOnlyList<Factor> factors), so that one-argument call no longer matches anything. GlmAnalyzer has the same one-argument call in its ModelSpec overload. This overload only has factor names, not Factor objects, so it has nothing real to pass in. I make the constructor parameter nullable and pass null explicitly from both analyzers.

I considered building Factor objects from factorNames, but the overload knows nothing about factor type or levels, so anything built that way would be invented. An explicit null is clearer. I also considered a default value on the parameter, but writing null at each call site keeps visible that these callers have no factor metadata. I still need to check how the encoder treats a null factor list. Probably it should fall back to the old continuous-only behaviour. A test should show that a purely continuous model fitted through this overload gives the same coefficients as before.